The wall-clipping tool fails when it splits a wall. It tries to read the "顶部约束" (top constraint) parameter from the wall's type instead of from the wall itself. That parameter belongs to the wall instance, so the lookup fails and the tool crashes or loses the constraint. When the top constraint does not resolve to a wall, the "Mail" group branch also dereferences a null. Split walls should keep the original wall's top constraint, and the tool should not throw when there is no wall above.

Right now the loop gets the top constraint with `mywall.WallType.LookupParameter("顶部约束")`. It does this twice: once to resolve `upWall`, and again when calling `WallExtensionUtils.AddTopExtension`. Top constraint is an instance parameter on a Revit wall, not a type parameter. The other parameters in the same block ("底部限制条件", "顶部偏移", "无连接高度", "底部偏移") are already read from `mywall` directly. So the type lookup probably returns null, and `.AsElementId()` throws before any new wall is created. The fix is to read the parameter from `mywall` in both places, which matches how the neighbouring code works.

Even after that fix, `GetElement(...) as Wall` can give null. The constraint might be unconnected, or it might point to something other than a wall; in Revit it usually points to a level. Inside the branch for groups whose type name contains "Mail", the code reads `upWall.LookupParameter("顶部偏移")` with no check. I'll wrap only the `upOffset` recalculation in a null check on `upWall`. If there is no wall above, `upOffset` keeps the value it was first given from `mywall`. `topExten = 0` still applies either way, so the Mail-group behaviour of cancelling the extension doesn't change. I'm choosing the guard over skipping the whole branch so that the extension reset still happens.

`AddTopExtension` now receives whatever `GetElement` returns for the instance parameter. That could be a level or null, so I still need to check whether that helper handles a non-wall or null element. A test should split a wall whose top constraint is another wall and check that the new segments keep it. It should also split a wall constrained to a level, or unconnected, next to a "Mail" group and confirm the tool completes without throwing.